The hub's release methods pass NuGet SemanticVersion values in and out, but these versions don't survive the SignalR JSON round trip. Clients can't reliably ask for the server version or the update on offer, or send a version to apply. Versions need to travel intact in both directions.

Right now the server sets up SignalR's JSON protocol with only IncludeFields turned on. System.Text.Json therefore treats SemanticVersion like any other object. Going out, it writes the public properties. Coming back, it probably can't build the type from those properties, since SemanticVersion has no constructor the serializer can bind to. So a call like Release_ApplyServerUpdateAsync that takes a version parameter breaks. Returned versions also come back in a shape the client can't read into a SemanticVersion.

I'll write the version as a plain string, using its normalized string form, and parse it back with SemanticVersion.Parse. I'll put this converter in the shared network namespace so client and server register the same one. I'll add it to PayloadSerializerOptions.Converters on the server, alongside IncludeFields, and do the same in the test client's AddJsonProtocol. Tests should check that the nullable version comes back equal to the one the server reports, that a null (no update on offer) still arrives as null, and that a version sent as an argument is matched against the update on offer.